Loading a grid from a query only accepts a finished SQL string, so any caller that filters by a user-supplied value has to paste that value into the text itself. Callers need to be able to pass the values separately, while existing calls keep working unchanged.

Today FGLoad takes the grid and a SQL string and always runs FitsDB.goFC.Execute(psSQL). It then sizes the grid to at least its fixed rows, widens the columns to the field count and fills one row per record. Nothing lets a caller bind values, so callers probably build the filter text by hand. The connection object already has ExecParams, which takes the SQL plus a value array. So I only need to forward values to it rather than add a second loader method that would duplicate the fill loop.

I'll add a ParamArray of values at the end of the signature, so every existing two-argument call still compiles. When the array is empty I keep calling Execute, so statements with no placeholders behave as they do now. When values are given I call ExecParams instead. The placeholder style has to match whatever ExecParams expects, and I still need to check that. A test should cover two things. A parameterised load should return only the matching rows. A plain call should give the same grid contents as before. TestDb now exposes a shared Query helper for checking database state in such a test.